The test-function library builds its SQL text by splicing serial numbers, CPU ids, login ids and similar values into quoted literals. Each source file carries its own private helper for preparing those values, under different names, and they disagree on small points such as what a null value becomes. This duplication makes the behaviour harder to reason about and easy to drift. All call sites across the library should prepare quoted values the same way, through one shared routine, so that a value like O'Neil is handled identically everywhere and the per-file copies can be dropped.

In this file every value that goes inside a quoted SQL literal passes through a private static helper, QuoteSqlValue. It doubles each single quote, so O'Neil becomes O''Neil, and it passes a null value through unchanged. It is used in the MEID lookup, the Product_Status and PRODUCT_STATUS reads, the CPUID lookups against PARTS_PA_INPUT and PSID, the ModelID join, the SPmyd_GetExpandFieldValue call, the HWREV check, the test-row count and insert statements (including the "_2" table), the sp_action_check and PARTS_SP_Action_Check calls, and the HWREV update.

The problem is not this helper's logic but that it exists alone. Sibling files in the same namespace have their own copies: one uses QuoteSqlText, another AddSlashes, another EscapeSqlLiteral, which maps null to an empty string rather than passing it through. Four names for what is meant to be one operation invite divergence, and a reader checking how a literal is built has to look up a different helper in each file. I am consolidating on a single shared EscapeSqlText and deleting QuoteSqlValue here, with the other files switching their calls in the same change.

I could instead keep QuoteSqlValue and point the others at it, but it is private to this class's file, and its null behaviour differs from EscapeSqlLiteral's. A neutral shared name reachable from all the partial pieces is cleaner than promoting one file's private method. I also considered moving these statements to parameterized commands, but the code runs everything through mDB.ExecuteQueryCommand with a plain string, and the retry loop builds all statements before executing any of them inside a transaction; reshaping that is a far larger change than unifying the quoting, so I leave it for later.

The edge case worth checking is null. Here QuoteSqlValue returns null, and C# string concatenation treats null as empty, so "'" + null + "'" already yields an empty literal. If the shared helper returns an empty string for null, the generated SQL in this file stays identical. I still need a look at whatever the shared helper does with null, and at whether AddSlashes in the other file did only quote doubling or something else, since the swap must not change what those statements emit beyond the intended unification. The ErrorFlag word, the table names such as mTest_Table, and vDB are concatenated without this treatment both before and after; that is outside this change's scope and I am not altering it here.

Beyond this file, the shared helper has to exist where every partial piece of the class can reach it, and every remaining reference to QuoteSqlValue, QuoteSqlText, AddSlashes and EscapeSqlLiteral must go, otherwise the build breaks once the private definitions are removed. A search across the project for those four names after the edit is the quickest check, along with a clean compile.

A test should pin down the shared routine directly: a value with one apostrophe comes back with it doubled, a value with several gets each doubled, a value without quotes comes back unchanged, and null produces an empty literal when concatenated. At the call-site level, building one of these statements, for example the Product_Status lookup, with an SNO containing an apostrophe should produce the same SQL text as before the consolidation.